The GUI manager has accumulated clutter that makes it harder to read. Two private static dictionaries sit unused, one local variable is misnamed for what it holds, a spawned object is assigned to a variable that nothing reads, and a freshly created dictionary is immediately cleared. A few comments restate the obvious or walk through worked arithmetic. The class should read cleanly without any change in what players see or how the menus and board behave.

Several spots in this class carry dead weight. The private static dictionaries `ec` and `ed` are declared in the fields region. Because they are private, only this class could use them, so I still need to confirm nothing here reads or writes them before deleting. In `resize`, the value is computed as window aspect over the 0.5633803 target and placed in the x component of `localScale`, with y and z left at 1. It therefore scales width, yet the local is called `scaleheight`. I'll rename it to `scalewidth` and shorten the comment to the rule itself, dropping the worked 720x1280 example.

Where the game prefab is loaded, the result of `Instantiate` is cast to `GameObject` and stored in `go`, which nothing reads. Calling `Instantiate` without keeping the result still spawns the prefab, so the cast and the local can go. Right after that, `unityObjects` is assigned a new dictionary and then `Clear` is called on it, which does nothing on an empty dictionary. The comment about the exact, case-sensitive device-model match only repeats what a `switch` on a string already does, so it can go as well.

None of this should change behaviour. The same `Resources.Load` path is used, and `unityObjects` is still rebuilt fresh from objects tagged "UnityObjects". A test should confirm that `resize` still sets x to window aspect over 0.5633803 with y and z at 1, and that `unityObjects` is populated the same way after init.